The data-access classes in SellaLor.AccessDAL are cluttered. Many methods copy model properties into throwaway locals, or store a helper's result in a variable only to return it on the next line. This makes the methods longer and harder to scan. I want these methods tightened so they read directly, while every method keeps its current queries, return values and signatures.

In the vote-details class, the method that looks up the ID by VoteTitle stores the DB_ExecuteScalar result in an object and then converts it. GetList fills a DataTable into dt and returns it. The string overload of Update keeps rowsAffected only to return it. The model overload of Update copies ID, VoteItem, VoteNum and VoteTitle into locals before building the update string. None of these intermediates is used more than once, so I can return the helper calls directly and read model.VoteItem, model.VoteNum, model.VoteTitle and model.ID inline. The SQL text, the Escape call on VoteItem, and the delegation to this.Update(sql) all stay as they are.

I am not changing how queries are built, for example by moving to Helper.Param. That would alter behaviour and does not belong in a cleanup. The same pass covers the VIP, products and admin classes. In IsExistBySQL I drop a redundant ToString on a string that is already a string. In the admin check I rename the local IsE to cmdResult and leave its logic alone. Because the work is purely structural, the main risk is a mistyped property or an operand dropped from a concatenation. Existing tests, or a quick check that the same SQL strings come out for a sample model, should show that nothing changed.